The server-type enum member for Postgres is being renamed to PostgreSQL, and this query that loads change records by Wirtschaftsgut IDs still refers to the old name. Callers need to use the new name so the code keeps compiling and the ID list is still formatted for PostgreSQL.

Right now this method builds a SELECT over StandardFieldList and StandardFromList. It filters ChangedWirtschaftsgutId with an IN list made by VallaliaDbUtils.JoinCollection( wgIds, ServerTypes.Postgres ), and adds "AND geloescht = false" unless includeDeleted is set. The ServerTypes member is being renamed to PostgreSQL, so this reference has to follow. Otherwise the call no longer resolves. I'm only changing the enum argument. I'm not adding an alias for the old name, because keeping two names for one server type invites confusion in the switch logic that probably lives inside JoinCollection.

The query text, the deleted-record filter and the reader loop stay exactly as they are. Other uses of ServerTypes.Postgres elsewhere in the project still need a look and the same update. A test should pin down that the IN clause JoinCollection builds for PostgreSQL is unchanged, and that with includeDeleted false, records flagged geloescht are still left out.